The electronic files feature (the file screen's sync between a local folder and the server, through the 005 managers) has no test. Nothing checks that the upload list offers new local files, that it empties once they are uploaded, or that a file missing locally comes back on the download list and downloads intact. The ledger re-key test also has a weakness: under Mono it may not look at the file the program really writes, and it never shows that the ledger is encrypted. Both should be covered against the test server, on Windows and under Mono.

In the server collection, ApplicationTests covers network settings, project databases and customer details, but it never touches DzzlMgr. ChangeDbPwd_RekeysAnEncryptedLedgerForTheProject builds its ledger path with Path.Combine over "data", "projects" and the file name. DB.ZtDBHelper probably builds the same path with backslashes. On Windows the two agree. Under Mono a backslash is not a separator, so the helper makes a single file called "data\projects\…ZT.db" in the base folder, and the test's path points somewhere else. To match the helper, I join the base folder with the same backslash string, and I note why in a comment. The test also only reads the data back through the helper. I open a plain SQLiteConnection with no key on that file and expect a SQLiteException when it queries sqlite_master. That shows the ledger really is encrypted before the re-key step runs.

For electronic files, the test needs a real round trip. It logs in as zhangsan, sets a fresh project code, and generates the project database. Then it writes a small folder tree, a directory "a" holding "b.txt", and fills the local list the way the file screen's rescan writes it: relative paths with "/" and an MD5 of "00" as a placeholder. SaveLocFileMd5 over the root, with forward slashes, should then fill in the real hashes. SaveRemoteDir with mode 0 probably records the server's current list. GetCYDirectoryxx(2) reads as the upload differences, and it should list "/a" and "/a/b.txt" in that order. After UploadDirectory and UploadFile, I put the server's returned MD5 into the uploaded row and save it with mode 1. Saving with that hash should leave the upload list empty. That last check matters most, because a hash mismatch would make the screen offer the file again and again.

Then I drop the file row from the local list, save it again and refresh the remote list. GetCYDirectoryxx(1), which looks like the download side, should hold exactly one row. Downloading that path into a copy must give back the original Chinese text, which also checks the encoding across the trip. DelRemoteDir("/a") should leave GetDzzlQd empty. That cleans up the server and checks the delete.

The local files go under the fixture's data folder. So the class takes the ServerFixture through its constructor, the usual xUnit collection-fixture pattern, instead of using the base folder. The project database is deleted at the end, but only after ClearAllPools and a GC with pending finalizers, or an open pooled handle could block the delete on Windows. The path to delete uses the same backslash form as the ledger, for the same Mono reason. I call DB.DBHelper.Delete("delLocalDir") before each SaveLocalNewZlqd, because the save probably appends, and I want each pass to start from the list I give it.

I am not adding a mocked manager, because the point is the real SQL and server exchange. The electronic-files steps stay in one test, since each step depends on the state the one before it left behind.

Last, I reword two comments. The assembly-level comment now says the program keeps its login, current project and network settings in static fields, and its data files at fixed places. The class summary now also mentions electronic files. I also drop the word "session" from AppContext's summary, since it keeps static state shared by the screens rather than a session.